The world map has no test for how locked and unreleased levels behave. Clicking a locked level should open the blocked-level box, not the level panel. Clicking a level in a world that is not out yet should show a "Coming soon" panel. With the all-levels-unlocked save option on, any level should open its level panel normally. This should be covered by a test.

The existing world map tests open the map and check the level panel, but nothing checks what happens on a locked level or in a world that is not released. In a fresh save, 1-2 is probably locked. Clicking it should activate BlockedLevelPanel and leave LevelPanel inactive. 4-1 probably belongs to a world that is not out yet, so clicking it should show ComingSoonPanel with UnlockTitle reading "Coming soon". I need to check that these object names match the scene before relying on them.

I am adding one new test rather than stretching the level panel test, because these are separate rules. The test also needs to close each panel, through CloseBlockedLevelPanel and CloseUnlock, so the next click is not blocked. Last, it sets GameData.instance.gameSave.AllLevels to true and clicks 3-5. That should bypass the lock, so LevelName should read "Level 3 - 5".